The camera set-up test covers only the UnityCapture toggle, not the rest of the flow. It should also check that picking Zoom in the set-up panel leaves the Skype instructions hidden, and that choosing a weather effect keeps the main camera active.

The test currently covers the first part of the camera flow. It checks that UnityCapture is enabled, that ConferenceVirtualCamera is disabled and that PlayerPrefs records ShowCameraSetUp as 1. It then sends a 1280×720 texture through the capture interface and gets SUCCESS back. After that it moves on to windowed mode. The scene harness now wires the set-up camera objects and the game camera. It hides setUpCameraCanvas and the four instruction frames, so this test can reach them.

I will add two checks at the points where they belong in the flow. First, after the capture assertions, I will call UIDndSetUpCameraController.onTapApp with zoom and assert that skypeInstructions is still inactive. That shows picking one app does not show the wrong instructions. Second, after the texture send, I will select rain through UIDndWeatherController.onSelectWeather and assert that UIDndGameController.mainCamera stays active. A weather change probably touches the cameras, so it must not switch off the main one. Both checks use plain Do queries and need no waits.